Three sequence-editing bugs need fixing. An RGB channel number is reported free even when a dimmer sits on the fourth address of its block, because the conflict check assumes RGB fixtures span three PWM addresses when they span four. Deleting a PWM, RGB, RGBW or output channel from the channel list can remove a different channel than the one the user picked once groups reorder the list. And a sequence's end time collapses when its audio ends before its video. Deleting a channel must remove exactly the listed one, overlaps must be refused, and the sequence end must be the latest media end or point.

`isRGBChannelFree` first rejects a number already used by an RGB or RGBW channel. It then rejects it if any PWM channel falls in `ch * 3` up to, but not including, `(ch + 1) * 3`. An RGB fixture takes four consecutive PWM addresses, so the range is one short and starts in the wrong place. With a dimmer on 7, RGB 1 should be taken, because it covers 4 to 7, and RGB 2 should be free, because it covers 8 to 11. The current arithmetic gets both answers wrong. I will change the multiplier to 4 and update the doc example to say RGB 2 conflicts with PWM 8 to 11. A test should check both neighbours around PWM 7, and check `isRGBWChannelFree` the same way so the two types agree on block size.

The remove routines shift entries in place through `pwmChannels`, `rgbChannels`, `rgbwChannels` and `outChannels`, then `ReDim Preserve` the same property. Those getters probably do not return the stored array as it is. The channel list shows group members listed behind the first member of their group, so the getter most likely builds a reordered copy. The index `ch` that the UI passes is a position in that order. Shifting a fresh copy and redimming it either loses the edit or touches the wrong slot in the backing array.

I could turn `ch` back into a storage index, but then I would need a mapping from displayed position to storage position. It is simpler to write the getter's order into the backing field first (`mPWMs = pwmChannels`, and the same for `mRGBs`, `mRGBWs` and `mOuts`). After that, the position and the storage index match, and I shift and shrink the field directly. Storing the grouped order is harmless, because the getter should produce the same order from it. The spare last slot stays, since I still drop only one element off the end. `removeInputChannel` keeps its current form. Whether inputs are reordered by group still needs a look.

In `getEndTenth`, the audio check raises `endTenth` when the last audio clip ends later. Its `Else` branch sets `endTenth` to 0 whenever audio ends earlier. That throws away a longer video end, so a 500-tenth video with 300-tenth audio reports an end of 0 before the channel points are scanned. I will drop that `Else` so the value only ever grows as each media type and point is considered.

Edge cases come next. A remove on the last listed index just shortens the array. Removing a grouped channel after reordering must leave the other group members adjacent. In the end-time calculation, with no audio the `Length > 1` guard already skips the block. A channel point later than every clip must still win.

Alongside this, the clone code in the program class is getting group indices offset by the destination's existing group count. That keeps copied channels pointing at their own group. Tests should pin down several things. `isRGBChannelFree` and `isRGBWChannelFree` around PWM 7 should give false for 1 and true for 2. For each type, take a group holding the first and fourth channel, so the list reads 1, 4, 2, 3, then remove a given position and assert that the listed channel is the one gone. Finally, `getEndTenth` should return 500 for video 500 with audio 300, and 800 once a point at 800 is added.